When invoices issued in a date range are exported for one seller/buyer pair, the lists ignore the template code and series passed in. Invoices from other series or templates of the same buyer get mixed in. Each list should return only invoices of the requested template and series.

Two queries, one over ListInvoiceGTGTs and one over ListInvoiceSales, filter on isSign, sellerTaxCode, BuyerTaxCode and the truncated issue date between _datetimefom and the end date. Each Where clause has a blank line where a condition is obviously missing. InvoiceSeries and InvoiceTemplate are in scope as parameters, but neither query compares against them. So every signed invoice between that seller and buyer in the range comes back, whatever its series or template. The fix is to add equality checks on i.InvoiceSeries and i.TemplateCode inside the same LINQ expression. That way the database does the filtering, not the code after the query.

Both methods need the same change. Sibling queries in the file may have the same gap and are worth a look. The test should insert, into both tables, three invoices with the same seller, buyer and day. One matches the requested template and series, one differs only in series, and one differs only in template. Each call should then return only invoice 1, which proves both conditions do work.